The resource CSV export only ever holds its header, or stays empty. During a game, no rows of the starting planet's stored resources are ever written at any interval. Without periodic rows, players and designers cannot chart how the economy evolves over time.

In the per-frame update, after the input manager and empire progression state are updated, the code increments `_lastLogResourceTime` and `_gameElapsedTime` by `Time.deltaTime`. Nothing ever reads `_lastLogResourceTime`, so the timer grows without bound and no row is appended to `_resourceExportCsvFilePath`. The fix is to check the timer against `Config.RESOURCES_LOGGING_RATE` before incrementing it. When it has reached the rate, I append a line made of `_gameElapsedTime` and `ResourceUtilities.GetSpreadsheetResourcesText` applied to `_startingPlanet.GetStoredResources()`.

I subtract the rate instead of resetting to zero so the leftover carries over and rows stay on the interval grid. One check per frame writes at most one row per frame. After a long frame, any backlog drains one row per frame, and each row is stamped with the actual elapsed time. I still need to confirm the file and its header are created before the first write, and that the spreadsheet text begins with a separator. A test should advance time past the rate and confirm that exactly one row is appended.